The expression evaluator's bracket-handling code is hard to follow because its local names contradict what they hold. The index found with a last-occurrence search is called the "first inner" open bracket, and the close bracket matched after it is called the "outer" one, when both actually mark the innermost bracketed group. The exponent-operator index is spelled "carrot". The description builder also casts each element to the type it already has. I want these names and the cast cleaned up so the code reads correctly, with no change to how expressions evaluate or descriptions are built.

The bracket step in the evaluator calls `LastIndexOf("(")` to find an open bracket, then `IndexOf(")", …)` from that point to find the next close bracket. Together these give the innermost group: no open bracket follows the last one, so the first close bracket after it must pair with it. The code takes the head before it and the tail after the close, evaluates the text between, and recombines. The logic is sound, but the variables are called `firstInnerOpenBracketNdx` and `outerCloseBracketNdx`. "First" suggests the opposite search, and "outer" suggests the wrong bracket entirely. Anyone checking the algorithm has to overrule the names to trust it.

I'm renaming them `innerOpenBracketNdx` and `innerCloseBracketNdx`. Both indexes describe the same innermost pair, and the matching names make that plain. I considered switching to a forward search with depth counting to match the old "first/outer" wording. That would rewrite working logic for no gain. The names are what's wrong, so the names are what I change. Every use is inside this one try block: the two `!= -1` checks, the `> 0` head check, all three `Substring` calls, and the `< expr.Length - 1` tail check. All of them must be renamed together so nothing stale is left.

In the operator loop, `carrotNdx` is a misspelling of caret, the name of `^`. I'm renaming it to `caretNdx` across its declaration, the guard that rejects `-1` and `0`, the `Math.Pow` operands at `caretNdx - 1` and `caretNdx + 1`, and the call to `PostProcessExpressionList`. The guard and its explanatory comment stay as they are: an operator at position 0 is not applied, and the leftover entries cause the later throw.

In the description builder, `(SubMaskElem)Elements[i]` carries an explicit cast. The assignment target is already `SubMaskElem`, so the collection is probably typed for it, but I need to confirm that before dropping the cast. If `Elements` is untyped, removing the cast won't compile.

No behaviour should change. Existing tests, or a quick check, should confirm the same results for nested brackets such as "(2 * (3 + 4))", for adjacent groups, for a bracket at index 0 versus later, and for a tail that is empty versus present. The same applies to exponent evaluation and to the error when `^` leads the list. The sub-mask description output should be identical.